The data-file and container helpers in Module1 call into server_main.dll through native imports with short, opaque names such as dnz, cdr, cge, cgf, cgr, cgs, cgu, cgv, cgw, cgx and cej. Some comments also still mention cbt even though the code now calls GrowWriteBuffer. Readers cannot tell what a call does without tracing the import. I want every managed call site and comment to use a descriptive name that says what the native routine does. The same native exports must still be bound, and runtime behaviour must not change.

Today the wrappers in this file are readable, but the calls inside them are not. DisposeDatFile calls dnz before it checks bit 0 of the flag to decide whether to free the object itself. ClearStorage forwards to cdr. CopyRangeInt, CopyRangeRecords and UninitFillCopy call cge, cgf and cgs to fill uninitialized memory. AllocateStorage, AllocateRecords and AllocateIntStorage go through cgu, cgv and cgw. DestroyRange and FillRecordRange call cgr and cgx. The capacity check calls cej when GetMaxSize is smaller than the requested capacity. The comments in SetWritePosition and the write path still name cbt, but the code beside them already calls GrowWriteBuffer, so those comments are stale.

The surrounding declarations give the meanings. The doc comments group these imports as raw allocation of _Count elements (the second argument only selects the element type), uninitialized fill, range destruction, and the destructor bodies. So the names can follow the role and the element type: AllocateDatFileArray, AllocateItemBlockArray and AllocateIntArray for the allocators; FillUninitializedInts, FillUninitializedItemBlocks and FillUninitializedDatFiles for the fills; DestroyDatFilePointers and DestroyItemBlocks for the range destruction; DestructDatFile and DestructDatFileStorage for the destructors. cej throws when the capacity is too large, so it becomes ThrowDatFileLengthError. The name has to differ from the existing ThrowLengthError import.

I only rename on the managed side. Each DllImport keeps, or gains, an explicit EntryPoint with the original export string, so the native binding stays the same. Renaming the exports inside server_main.dll would touch binary code I do not control and would break other consumers. A hand-written wrapper layer over the old names would keep the cryptic externs and add indirection for nothing. Attribute-only renames are the smallest change that removes the noise.

The main risk is a declaration that has no EntryPoint today. Without one, the runtime uses the managed method name as the export name. If I rename such a method without adding EntryPoint, it still compiles but fails at the first call when the export cannot be found. The dhc import elsewhere is a case like this and needs EntryPoint = "dhc" added. I still need to check the declarations of dnz, cgf, cgr, cgs and cgx to confirm each carries the right EntryPoint after the rename. Calling conventions must stay as they are: ThisCall for cdr, Cdecl for the allocators and fills.

Other files change along with this one. The import declarations are renamed there. Sibling helpers get the same treatment: the ordered-map iterator initializers, the list-holder and list-header releasers, the equal-range helper, and the map-node block allocators, whose doc comment currently names cpt, cpx and cwr. Every remaining reference to an old name must be updated, in code and in comments, or the build breaks or the comments go stale again. A project-wide search for each old identifier, ignoring the EntryPoint strings, is the check. The two growth comments just need cbt replaced with GrowWriteBuffer; their meaning stays the same.

A test should show that nothing moved at the native boundary. Calling Marshal.Prelink on each renamed extern proves every EntryPoint still resolves in server_main.dll. A round trip through AllocateStorage, UninitFillCopy and DestroyRange on a small count, plus DisposeDatFile with bit 0 both set and clear, should behave as before. It is also worth confirming that a capacity above GetMaxSize still reaches the throwing import rather than allocating.